The "show" command in the test console looks up the named object by name four times for one printout. The header and the field listing should all describe one object, looked up once, so the output stays consistent and the command does no needless repeated searching.

Right now the "show" case calls Find(w[1]) separately for the position, the activeInHierarchy flag, the isStatic flag, and the GetComponentsInChildren walk. I don't know how costly Find is or whether it always returns the same object for a name. If several objects share a name, or the scene changes between calls, the header and the component listing could in principle describe different objects. Repeating the lookup also makes the line hard to read. The fix is to resolve the object once into a local GameObject and use that for the printout and the component loop. Other cases that call Find once don't need this.

Behaviour should otherwise stay the same. The Where filter still keeps only components whose gameObject.name equals w[1], and public instance fields are still printed through Show. If Find returns null, the command still fails at the first use, just as it does now. A test should check that "show" on a named object prints its position, its inactive and static markers, and its component fields exactly as before.